Signed-in users have no way to see or change their account details once onboarding is done. There should be an account details screen. It opens prefilled with what the server has and saves edits. A value the server rejects shows its error under the matching field. The password changes when a new one is given together with the old one. The account can be deleted after a confirmation, which logs the user out. The new form's fields should look and behave exactly like the onboarding form's, including moving to the next field on return.

In the onboarding view model, every text field in the personal-details and address sections is built by a private static helper, Input. It creates an OGInputSectionItem and sets ValidationType, Placeholder, Value and KeyboardType. It fixes ReturnAction to KeyboardReturnAction.Next and wraps a plain Action<string> into OnValueChanged, so each field writes straight into the request. Fields nested in a SplitInputSectionItem use it too: house number with addition, and zip code with city.

The new account details view model needs almost the same set of fields: first and last name, phone, company, street, house number and addition, zip code and city, all bound to an UpdateAccountRequest. It also needs password fields, and those must hide their input. Because the helper is private to the onboarding view model, the new screen cannot reach it.

I could copy the helper into the new view model. But then two copies would drift, for example if the return action or the callback wiring changes. I could put it in a shared view model base class, but the two view models share nothing else there. The helper only builds an OGInputSectionItem, so the natural home is a static factory on that type: OGInputSectionItem.For. It takes the same arguments plus an optional secure flag that sets SecureInput. Onboarding can then call it directly, and the private helper goes away.

The defaults must leave onboarding unchanged. The keyboard type still defaults to KeyboardType.Text, and the phone and house-number fields keep passing Phone and Number. The secure flag defaults to false. Before, onboarding never set SecureInput, so its fields got the property's default, which is probably false as well; I should confirm that. In the section item file I write the delegate type as System.Action, in case that file has no using System. Once the helper is gone, the onboarding file may no longer use System at all, so I should check for a leftover unused import. Other fields stay as they are. The date-of-birth field is still an OGDateTimeSectionItem and the country is still an OGSelectSectionItem. Neither goes through the factory, since the factory only makes text inputs.

Beyond this file, the new DetailViewModel has to be built on top of the factory. It loads the account, vehicle types, fuel types and countries in parallel and prefills the request. It needs save and delete commands, and it implements IValidationViewModel so server errors land under their fields. The screen also needs an entry in the account menu and platform views.

Tests should check that onboarding still behaves the same, since its fields now come from the shared factory. For the new screen they should check that it opens prefilled, with the first name field showing "Demo" for the demo user. An invalid phone number should show "Enter a valid phone number." under that field. Valid edits should reach the server store. It is also worth checking that password fields built with the secure flag really hide their input.